When several accounts are migrated in one process, Zimbra tag names come out wrong. The tag id-to-name map is loaded once and then reused for every mailbox, but a tag id only has meaning inside one mailbox, so a second account's items get the first account's tag names. Also, if the first tag request fails, later items never get their tags. Each account should get its own tag names, and a failed tag lookup should be tried again.

Today ZimbraFolder keeps the tag map in a static field, _tags. The first item carrying tags creates it, fills it from one GetTag request and keeps it for the rest of the process. That is the cause of both problems. The map is tied to whichever account asked first, so when another account's mailbox uses id 5 for a different tag, its items get the first account's name. And because _tags is set to an empty dictionary before the request is sent, a request that throws, for instance when XDocument.Parse gets a "Service Unavailable" body, leaves an empty map behind. After that, every id is skipped as unknown and the request is never made again.

I'm making the field an instance field, so the map is loaded once per folder for the account that folder is read as, and updating the doc comment to match. A per-process cache keyed by account would also work, but the folder already belongs to one account's read, so per-folder is the simpler scope. I'll fill a local dictionary and assign it to _tags only after every tag has been added. That way a parse failure, or a duplicate id making Add throw, leaves _tags null and the next item sends the request again. The test should use one page with t="5" read as two accounts. Ann's first request should throw XmlException, her second call should return "Red", and a reader for bob should get "Blue".